When a merge level-up leads straight into another merge, the game tries to play the level-up effect on a unit whose model is already gone. The chained merge should finish cleanly, with the effect played only when the new unit still has a model.

In BattleGrid, the merge path exits the old item, destroys the role's model and calls OnItemInit(newRole). It then always asks EffectSystem.NewEffect to play "Prefab/VFX/VFX_LevelUp" on newRole.Model. OnItemInit can start another merge when the upgraded role completes a new set. When that happens, newRole no longer has a model by the time control comes back, and the effect is handed a null parent. That probably throws, or leaves a stray effect with no anchor.

The simplest fix is to check newRole.Model for null before calling NewEffect. I don't want to change the recursion order or move the effect inside OnItemInit. The inner merge probably plays its own level-up effect on the final role, so skipping the outer one loses nothing. The audio handling for Battle_Miss and Battle_LevelUp that follows stays as it is. A test should build a chain merge, for example two level-2 units plus three level-1 units, and check that the run ends clean with the final unit shown.